Tests can't follow UI changes that last only a fraction of a second. The countdown for an online guest is one example: the game runs in fixed 0.05-second chunks, so a brief countdown label can be missed entirely. Waiting should allow finer, even per-frame, stepping while keeping today's default behaviour.

Right now WaitUntil checks the condition, asserts that Time.time is still before the deadline, and otherwise calls Engine.Run(0.05f). The timeout message includes a dump of Screen. Fifty milliseconds is coarse. A new online test needs to see startText become "3", note the time, then wait for it to clear, and check that more than 0.09 s passed in between. At fixed 50 ms steps the first observation can land late, and the interval comes out too imprecise to assert. I'll make the step a parameter that defaults to 0.05f, so existing callers stay as they are.

I'm choosing a parameter over a second helper because the loop and the timeout message should stay identical. Passing 0 should mean "run a single frame". That depends on Engine.Run(0) advancing exactly one frame, and I still need to confirm it doesn't return without ticking, because that would spin until the timeout assert fires. I'll update the doc comment to describe this. The guest countdown test then exercises step 0 on both waits.